When the config editor adds a remoting client of a type the file does not have yet, that client can only be partly used afterwards. Looking up, changing or deleting it by its type should work just as it does for clients already in the file, and it should still be found by display name after saving and reopening.

Today createRemotingClientByType, for an unknown type, writes a single flat wellknown element that carries displayName, type and url, and appends it under the client node. The by-type methods (get, set and delete by type) probably look for a wellknown entry nested inside a client entry, as existing clients are laid out. If so, they miss the new flat element. So I am changing the editor to write a client element holding displayName, type and url, with a wellknown child that repeats type and url. The new entry then has the same shape the other lookups already handle. I prefer this to teaching every by-type lookup a second layout.

The test has to follow. It currently asserts the exact flat attribute string in the saved file, and the new client element still carries that string. Matching raw XML is brittle anyway, so after saving I open a fresh ConfigEditor on the file and look the client up by display name. Before saving, the test should check the new client by display name and by type, change its URL by type and read it back. After deleting "Haupt" by its type, it should delete the new client by type and confirm that the by-type lookup returns null. The existing checks still run alongside: updating "Haupt", deleting by its type, and deleting by a partial display name.